The file-icon control in Spider doesn't work under Mono on Linux. The form's designer code loads an ImageListStreamer from the .resx, and Mono can't write that into a .resx. Painting the default 48-pixel icon calls into shell32, which doesn't exist there. The control should load and paint on Linux, showing the "no file" picture in place of the system icon, while Windows keeps the real file icon.

InitializeComponent now fills imageList1 by reading "imageList1.ImageStream" as an ImageListStreamer. Mono can't write that type into a .resx, so the resource can't be kept in a form Mono understands. I'll store the no-file picture as a plain bitmap resource, "imageList1.Image0", and add it with Images.Add. That keeps index 0 and the list's 48×48, 32-bit settings. The .resx needs that bitmap entry in place of the streamer; I'll regenerate it and check that the old entry is gone.

In the paint code, the 48 case calls APIFunctions.GetFileIcon. On Linux there is no shell32, so that throws DllNotFoundException. I'll compute rIcon first, then wrap only the GetFileIcon call in a try. On that specific exception I draw imageList1.Images[0] into the same rectangle and break out. I catch only DllNotFoundException so real failures still surface on Windows. The other size cases may hit the same problem; that still needs a look. A test should check that painting at size 48 without shell32 draws image 0 in the centred 48×48 rectangle and doesn't throw.